Answering an intercom call on the phone should open the call's door through whatever actually drives that door, whether it is a controller door, a Schlage lock, a DSR access point, an Evo-Saffire lockset or a lockset integration door. Today the phone answer path cannot resolve the dispatcher it needs to do that. The result is that calls answered on the phone cannot open integration doors the way /api/PanelCommands pulses them.

The user call controller in UserCallService already depends on `_doorPulseDispatcher`. It uses it to decide whether a missing door status is acceptable: `IsIntegrationDoor` lets integration doors through. Nothing in this startup registers that type, so the controller cannot be constructed through the container. The dispatcher lives in the IntercomService controllers namespace and takes `IWebServerLink`, `IEngageLink`, `IDSRAccessPointLink`, `IKabaEventServer` and `IScopedWorkQueue`. Those links probably already have registrations elsewhere, but I still need to check `IScopedWorkQueue`'s lifetime.

I register it as transient, next to the JWT option setup. The class holds no state of its own, and transient avoids lifetime mismatches with the scoped work queue. A comment records why it is there. A test should show that the user call controller resolves from the built container, and that answering a call for a Schlage lock or a lockset integration door pulses through the matching link instead of returning not-found.